When an administrator resets a system user's password, or creates a new system user, the stored password hash is built with a different salt string than the one used elsewhere on the site. The affected user probably cannot log in. The reset message also says only "修改成功", so the admin is not told what the new password is. Resets and new accounts should produce hashes the rest of the site accepts, and the message should state the reset value.

Right now the "Change" command in the item handler hashes "123456" plus the literal "PASSWORD_SALT_PLACEHOLDER" with MD5 and writes it to HR_SysUser. The add-user path hashes BaseTextBox2's text with the same suffix. The rest of the site is moving to "{PASSWORD_SALT}" as the suffix. That covers the registration paths in SystemAjax, the HR_CompanyUser reset (which currently hashes a bare "RESET_PASSWORD_PLACEHOLDER" with no salt), and the news comment check (which currently compares the raw password). So hashes written here would not match what those places compute. I use the same inline "{PASSWORD_SALT}" literal at both call sites so every writer and checker builds the same string. A shared constant would be tidier, but every other caller uses the inline form, and changing that means touching many more files.

I also update the success text to "修改成功，密码已重置为123456" so it matches the member-manage reset. Rows already stored with the old suffix will probably stop verifying, and that needs a look, possibly a bulk reset. The SQL concatenation stays as it is. A test should reset a user and then log in with 123456, create a user and log in with the entered password, and check the exact message text.